A trigger configured with a RoutedEvent does not reliably listen to that routed event. It only forwards the event's name to the base trigger, so the name can match a plain CLR event or a routed event from a different owner, and the trigger fires on the wrong thing or not at all. It should react to exactly the routed event it is given, and clearing it should stop listening.

Right now the RoutedEvent setter stores the value and then sets EventName to value.Name, or null when cleared. The base trigger then subscribes by that name alone. A name is ambiguous: the associated object may expose a CLR event with the same name, or the intended routed event may belong to another owner type. In either case the trigger hooks up to the wrong event or fails to resolve one. The name-based approach the code currently takes cannot express which RoutedEvent is meant, so I want to bypass it entirely.

My plan is to override GetEventName to return null so the base trigger subscribes nothing itself. I will call AddHandler on the AssociatedObject as an IInputElement from OnAttached, and call RemoveHandler in OnDetaching before base.OnDetaching. The handler forwards the args to OnEvent. The setter must remove the handler for the old event before it swaps in the new value, then add a handler for the new one. That covers changing the event while the trigger is attached, clearing it to null, and setting it before attachment, when AssociatedObject is null and both calls do nothing. RemoveHandler is given a freshly built delegate. That should still match the earlier one, because delegates over the same method and target compare equal, but it is worth a check. Tests should cover three things: a same-named CLR event must not fire the trigger; swapping the event must not leave the old handler in place; and detaching must stop firing.